Reading stored system errors back for a zone breaks if a logged error event has no Description property. It either fails or drops errors, so the zone view and the session's error lists come up short. An error code that reaches the log without a description should still appear as a zone error, with its code, position and type, and simply show no description. This matters because any gap in the description table currently hides real faults from the operator. The existing event-log test should cover more than one error source, including a drop-line fault bit.

The extension that turns a stored LogEvent into an Error reads its properties by key. It takes ErrorCode, Description, FusionPositionEast and FusionPositionNorth straight from logEvent.Properties. The Description lookup uses the indexer, so an event without that key throws a KeyNotFoundException. It does not just yield an empty description. Everything built on this conversion stops at that event, including GetFieldChunkSystemErrors, the zone error lists and the closest-error lookup. The error code and position are still perfectly good, so losing the whole error over a missing description is the wrong trade.

The fix I want is narrow. Description becomes optional in the conversion: read it only if present, call ToString on it null-safely, and leave it null otherwise. I considered writing an empty string or a placeholder text in place of null. Null is more honest, though, and it keeps "no description recorded" distinct from "empty description". I'm deliberately not relaxing the other keys. An event without ErrorCode or position is not a usable zone error, and hiding that would mask real data problems. The null-conditional also covers a Description key that is present but holds null.

For tests, I add a focused case that writes a LogEvent straight through IEventLogRepository.UpsertLogEvent. Its properties are ErrorType "System", ErrorCode "CORE_FLASH_WR", positions 70000 and 1000, SpraySessionId "1" and ZoneKey "64000 0", with no Description. It then queries GetFieldChunkSystemErrors("64000 0", "1"). The test should pin down that exactly one error comes back and that it carries the code with a null description. Inserting through the repository skips the gateway path entirely, so the test isolates the conversion.

I also want the existing end-to-end event-log test to exercise a second error source. Alongside tag 786 bit 11 and tag 790 bit 16, I'll send tag 788 bit 7, which should raise DROP_PWR_SHORT7. Its description text probably still needs a look, so I won't assert on it. That makes three log documents instead of two, and three raised events and zone errors. The sorted error keys are CORE_FLASH_WR, DROP_PWR_SHORT7 and SENS_PRESS1_LOW. When 786 is cleared to zero, CORE_FLASH_WR goes away and DROP_PWR_SHORT7 and SENS_PRESS1_LOW remain. The remaining-keys assertion now needs Order(), since with two keys left the dictionary order isn't something I should depend on.

Edge cases worth keeping in mind: the CORE_FLASH_WR description and position assertions must stay exactly as they are. The query for chunk "0 0" must still return empty, because the errors sit at 70000 east, in zone "64000 0". The log count must stay at three after the clear, since clearing a bit doesn't add or remove documents. I'll run the whole suite afterwards. Several other tests are changing alongside this in coverage, overlap, sessions, the codec and cloud sync, and I want to be sure nothing else reads Description with the strict indexer. That still needs a look.